The test base cannot cover the app's start-up path. Every test boots with the expansion file already written, so the first-launch download never runs. There is no way to boot a device that has no storage. Tests also cannot see which scenes appear during boot. Start-up tests need a clean first launch, a no-storage launch, and the sequence of scenes shown.

Right now the Fresh constructor calls RestoreStatics, creates the obb folder, and writes an empty main.obb into it. So every test begins as though the expansion file were already downloaded. Start always passes that folder to Device.Boot. The first-launch path that fetches the file is never exercised. The no-storage alert can't be reached either. I'm dropping the pre-written main.obb and keeping only the folder. A test can then check that the file appears under GooglePlayDownloader.GetMainOBBPath. Start gets an optional withStorage flag that passes null as the obb folder. That null probably signals a device without storage. I'm removing the constructor's RestoreStatics call because Start already calls it before every boot.

To assert a boot sequence, I'll step Device.Wait one FRAME_TIME at a time for a given number of seconds. On each step I record Application.loadedLevelName whenever it differs from the last recorded one. Consecutive repeats collapse, so the result is an ordered list of scenes in which no scene directly follows itself, starting with whatever is loaded before the first wait. Tests should pin down the first-start order Boot, Preloader, CSOpening. A later start should go Boot, Preloader, MenuScene. Without storage, the device should stay on Boot and show the storage alert.